In the DateTime helpers, `IsLeapYear` reads the year from the first four characters of the text, so a date like "3/1/2024" gives the wrong answer or fails. `Compare` matches the raw strings, so "2024-1-5" and "2024-01-05" count as different dates. Both should work on the actual date value, whatever format it is written in.

Today `IsLeapYear` takes `dateTime.Substring(0, 4)` and parses it as an int. That assumes a leading four-digit year. "3/1/2024" gives "3/1/", which `int.Parse` rejects. `Compare` does a plain string equality, so any difference in zero-padding or layout makes two equal dates unequal. Both methods already run an earlier check that throws on a badly formed date. So I can call `System.DateTime.Parse` and use `.Year` in the one, and compare the two parsed values in the other. That is simpler and more robust than trying to normalise the strings by hand. One thing I notice: `Parse` follows the current culture. That means "3/1/2024" is read through the culture's date order, though the year comes out 2024 either way.

The existing test asserting that `Compare("2024-1-5", "2024-01-05")` is false now has to assert true. I'd add a case that `IsLeapYear("3/1/2024")` is true, and keep the "2024-03-01" case.